The main-screen UI test checks category selection, sound selection and scrolling of the sound slots, but it never checks the category list itself. Today there are five categories and only four category slots, so scrolling that list is a real user path. Nothing in the test pins which categories exist or in what order. Nothing confirms that scrolling the list by keyboard or with the on-screen up arrow moves the visible slots. I want the test to cover these, so a regression in category order or category scrolling fails the test.

The test opens the main screen and clicks the second category slot at (60, 175), expecting "Character". It then drives sound selection and checks that the sliders match the patch's meta parameters. It looks up the `CategoryManager` via `Ui.Get` inline, only to reach its `m_soundManager` and check `HasBackground`. Finally it presses Control+Right to scroll the sound slots, since Weapons has more sounds than slots. The equivalent scrolling for categories is never exercised, even though five categories don't fit in four slots.

I'll fetch the `CategoryManager` once at the start and keep it in a local. I'll assert its `CategoryNames` equal Weapons, Character, Collectable, Event, Scifi, in that order, and reuse the local for the `SoundManager` lookup instead of repeating the reflection call. This pins the order the slot-position assertions depend on. Without it, a reordering would show up as a confusing slot mismatch.

For scrolling, I'll press Control+Down, then click at (60, 120), which is probably the first visible slot. After scrolling by one it should show "Character". Then I'll click the up arrow and click the same spot again, expecting "Weapons". That shows the arrow undoes the keyboard scroll. To reach the arrow, I'll take the single `ScrollArrowController` among the screen's `ChiledControls` (the spelling is unclear, but it is the existing member). Using `Single()` also asserts there is exactly one such controller. I'll then click its `m_picUpArrow` picture box near its corner. Keyboard and mouse scrolling are both covered, so a break in either path fails. No production code needs to change.